On Mono, the screen tests that answer message boxes and dialogs automatically sometimes hang. The helper sets a dialog's result once, but if that happens before the dialog's own message loop has started, Mono drops the answer and the dialog stays open. The helper has already counted that dialog as handled, so nothing answers it again and the test waits for ever. Answered dialogs should reliably close on Mono as well as on .NET, including dialogs worked by a scripted action.

Right now the Tick handler keeps a `busy` set: the modal forms already open when the call starts, plus every dialog it has answered. For a plain DialogResult rule it sets `dialog.DialogResult` once and adds the dialog to `busy`. For an `Action<Form>` rule it runs the action through `BeginInvoke` and closes the dialog only if the action throws. A form leaves `busy` only once it is no longer visible. The cause of the hang is that one-shot answer. On Mono, an answer given before the dialog's message loop runs is lost. The dialog is still in `busy`, so the timer skips it, and the test stalls.

I'll turn `busy` into a dictionary from each answered form to a way of closing it, and run every non-null entry on each tick until the form becomes invisible and drops out. A DialogResult answer stores a closure that sets the same result again, so it is repeated until it takes effect. Forms from an outer call get null, so this level still never touches them. An action answer also gets null while the action is running, so a repeat close can't cut into the scripted work. When the action finishes or fails, the entry becomes `dialog.Close`, and the dialog is closed straight away. The action no longer has to close the dialog itself, and a close that Mono drops is retried. I'm assuming that closing an already closing dialog, or setting its result again, is harmless. The selection becomes a `LastOrDefault` over `OpenForms`, which picks the same dialog the old loop did.

A test should answer a dialog on Mono right as it appears and check that the call returns with that dialog closed. It should also check that nested answers inside an action still work and that outer dialogs are left alone.